Practice games against the easy computer have no test showing that the computer actually plays the special stones it draws rather than just holding onto them. I want a regression test that fails if the easy opponent's hand only ever grows across a short game.

The existing tests cover my own hand, for example that dropping reduces the count of a held stone. Nothing covers the opponent's side. The screen reports the opponent's hand as "opponent: N in hand", and that count is the simplest signal I can rely on. If the easy computer drew special stones and never played them, this number would never go down from one of my turns to the next. So I start a Practice run and play up to 8 turns. On each turn I reach my move with MyTurn, record the opponent's hand size, and drop at positions 0, 2 and 4 in rotation so that my play varies.

The loop stops early once "GameOverText" appears, so a short game just yields fewer samples. The assertion pairs each sample with the next one using Zip and Skip, which needs System.Linq, and requires at least one pair where the count decreases. I'm deliberately not asserting which stone is played, only that playing happens at all. That probably keeps the test stable against changes in how the screen renders stones.